The time display shows the wrong minutes whenever it also has an hour field. For 3725 seconds it shows hour 1 and minute 62 instead of 1:02. Minutes should wrap within the hour when hours are shown separately. When there is no hour field, the display should still show total minutes.

Right now the minute value is computed as sec/60 with no wrap. That total is correct only when there is no hour field to absorb the excess. When hour_ exists, it already shows sec/60/60, so the minutes double-count every full hour. The existing comment even documents 3725 seconds as hour 1, min 62, sec 5. The fix is to take (sec/60) % 60 only when hour_ is non-null and keep plain sec/60 otherwise. A minutes-only display, for example a countdown over an hour, should still show something like 62 rather than silently dropping hours.

The integer division still happens before the float cast, and the Mathf.Max clamp to 0 stays. The change-only setValue check is untouched. I'll correct the comment to say min 2. The seconds field probably already wraps, but I should check that it uses the same hour-aware logic. A test should pin down 3725 s as 1/2/5 with hours shown, and as 62 minutes without them.